When a car key file other than the one shown changes during a backend sync, the car tab's header jumps to that other car, and the shown car's name and rights are replaced with the other car's. When the active car's file is removed and the backend leaves only a file for a car the app has not seen before, the app keeps the removed key as active. It should instead make the remaining file the active key, both in the SDK and in the header, with that file's name and rights. The header has to show the car the user actually opened.

Right now, when a car file changes, `UpdateFromNeonFile` in the car machine assigns `CarKey` to the key for that file's chassis number. It does this for any changed file. It refreshes that key's permissions and name and always raises `CarKey`. So a sync that only touches another car's file switches the machine, and the header, to that car. On the view model side, `SetActiveCarKeyIfNoneExists` keeps `activeCarKeyFile` whenever it is set. It never checks whether that file is still among the deployed files, so a removed active file is never replaced.

For the first problem I want a changed file to update only its own key. It is tempting to skip files that are not active. But their keys sit in `_keys`, and those keys would then be stale when the user switches to that car. So I will still fetch-or-create the key for the file's chassis number and refresh its permissions and name, but leave `CarKey` alone. I will raise the `CarKey` property change only when the refreshed key is the current one.

For the second problem, `SetActiveCarKeyIfNoneExists` first forgets `activeCarKeyFile` if no file in the list has the same `FileId`. It compares with `SequenceEqual`, since file ids are probably byte arrays. After that, the existing logic picks the first file. This exposes an ordering edge case. The new file can be made active before `UpdateFromNeonFile` has run for it. In that case the active-key path calls `GetCarKeyForChassisNumber` without creating anything, gets null, and the machine ends up with no key. Probably that is where an unhandled exception on the main loop would come from. So in that path, when no key exists yet, I create it and fill its permissions and name from the file before assigning `CarKey`. An empty list still leaves nothing selected.

The test opens "Demo Sedan" (chassis …02) and reads the private `_keys` dictionary by reflection. It rewrites the bundled backend JSON into a temp file and changes only the trunk-access metadata of the first file (…01). It then waits until that key's `RemainingTrunkOpenings` is 5 and asserts that the header and `CarKey` are still the Sedan. Next it removes the first file and turns the remaining one into "Demo Coupe" with chassis …03, keeping the Sedan's rights. It expects the following. The header reads Demo Coupe. The Coupe is the only activated deployed car file in the SDK. Its door right is `CodeEnterAccess`, carried over from the file. The reader reads the file.

The test also captures stderr to assert that nothing went "Unhandled on main thread". The `finally` block restores stderr and the default backend, waits for six deployed files and the Roadster header, and cleans up. That way later tests start from the usual state.